In the menu screens, the player can still move the highlighted option with the d-pad or left stick after picking an option, while the panel is sliding off screen. The highlight changes scale mid-exit, and the row that acts may no longer be the one the player confirmed. Once the exit animation starts, up and down navigation should be ignored in every menu that slides out.

In this screen, while `seleccion` is true, two checks move the selection. One fires when the d-pad Down is released or the left stick drops below -0.8 between frames. The other fires when the d-pad Up is released or the stick falls back from above 0.8 to below it. Each one resets `escala[opcion]` to 1, moves `opcion` (wrapping within 0..2), and enlarges the new entry. Nothing checks `fuera`, the flag that marks the panel sliding out. So input during the exit animation still reshuffles the highlight and can change which option the rest of the code acts on.

The smallest fix is to require `!fuera` at the front of both conditions. I keep the existing OR of d-pad and stick intact by wrapping it in parentheses, so the mixed `&&`/`||` precedence in the Up check doesn't bind the new guard to only one side. I prefer this over clearing `seleccion` when the exit starts, because `seleccion` probably also gates other handling (such as confirm or back) that still has to run during the slide.

The same change has to go into the other menus that share this pattern. That includes the one with a second controller and the trial-mode variant. Whether `fuera` is reset when each screen re-enters still needs a look. A test should set `fuera` true, feed a d-pad release and a stick crossing in each direction, and check that `opcion` and `escala` stay unchanged. With `fuera` false, the same input should still move the selection and wrap at both ends.